Compositing a layer with a non-normal blend mode allocates fresh colour arrays for every visible pixel. On large layers this creates heavy garbage-collection pressure and slows rendering. Blending should allocate less per pixel while producing exactly the same output as today.

For each pixel whose source alpha is not zero, the loop builds two new three-element double arrays, cs and cb. They hold the source and backdrop channels in reversed byte order, divided by 255, and are passed to Mix together with mode. That means two heap allocations per pixel, scaling with area.Width times area.Height. I can create both arrays once before the loops and refill them in place with a small loop that reads source[i + 2 - c] and backdrop[j + 2 - c]. That keeps the same channel order and scaling. I am keeping the array shape instead of switching to separate scalars, because the Mix signature stays as it is.

There is a risk. Reuse is only correct if Mix does not keep cs or cb beyond the call. If it returns one of them, for example for a pass-through mode, mixed would alias a buffer. That is probably still fine, since mixed is consumed before the next refill, but Mix needs a look. Mix may still allocate its own result. A test should compare per-mode output on varied pixels against the current results.